Calendars can link to another calendar, so holiday and weekend checks also follow that link. If the links form a loop, for example A linking to B and B back to A, or a calendar linking to itself, then IsHoliday and IsWeekend keep going round the chain until the process dies with a stack overflow. A bad link in the calendar data should never take the server down. The checks should stop once they reach a calendar they have already seen and give a normal answer. Chains without a loop should keep working as they do now.

Right now IsHolidayInLinkedCalendar and IsIsWeekendInLinkedCalendar look up the link for the calendar and then call IsHoliday or IsWeekend on the linked calendar. Each of those looks up its own link in turn. The comment in IsHoliday relies on Monitor locks being reentrant and on the chain ending at a calendar with no link. Nothing enforces that ending. A cycle in LinkedCalendars means unbounded recursion, and each step takes the lock again on the same thread.

I'll turn both helpers into loops that walk LinkedCalendars. Each keeps a HashSet seeded with the starting calendar and stops as soon as Add reports a calendar it has already seen. For holidays, the walk checks the linked calendar's DaysByCalendar list for the date. For weekends, it checks that calendar's WeekdaysByCalendar list and returns true on a non-working day. It stops with false if a calendar in the chain has no weekday list. A visited set seemed better than a depth cap, because a cap is an arbitrary number and still gives a wrong answer on legitimate long chains. Walking the maps directly also keeps everything inside the lock the caller already holds, instead of re-entering it. So the comment in IsHoliday needs rewording to say the chain ends at an unlinked or already-visited calendar.

The walk no longer runs the linked calendar's full IsHoliday or IsWeekend logic. Any behaviour those methods had beyond the map lookups is probably lost for linked calendars, and I should check that against their bodies. In IsWeekend, once a weekday list exists I return the combined answer directly, so any code after the linked check is no longer reached for that case. That also needs a look. Tests should cover a self-link, a two-calendar cycle (both must terminate), a three-deep chain where only the last calendar marks the date, and a weekend check where a middle calendar has no weekday list.